A custom object occurrence acts as a sketch curve container, but code that resolves occurrences by their container type cannot find its master as one. Occurrences of custom objects should be usable wherever occurrences of sketch curve containers are expected, for example when mapping back to the master.

Right now CustomObjectOcc implements ISketchCurveContainer and IHasMoniker<ISketchCurveContainer>, so it can be treated as a container and referenced as one. It does not declare itself an occurrence of that interface, though. Any generic code that asks for IOccurrence<ISketchCurveContainer> to reach the original container probably skips it or falls back to treating the occurrence as a standalone container. The gap is that the container view of the object is not tied back to its master.

The fix I plan is to add IOccurrence<ISketchCurveContainer> to the class's interface list, in line with how the class already pairs its other capabilities. I still need to check which members that interface requires and whether the LayeredTransformOcc base, or members built on the ICustomObject original passed to the constructor, already satisfy them, or whether I need explicit implementations. If IOccurrence has a non-generic base that is already implemented for another type argument, I also need to watch for ambiguous member names. In the same change, IBaseEvalOcc gains IExtensionObjectOcc. A test should cast a CustomObjectOcc to IOccurrence<ISketchCurveContainer> and check that it resolves to the master custom object.